The login test for a returning player stops once the town is configured and the avatar's nickname matches. It never checks that town loading actually completes afterwards. A regression in that final stretch would still pass, leaving players stuck after login. The test should confirm that town loading runs to its end.

KnownPlayerReachesTheTown currently waits for GameManager.IsTownConfigured() and checks that DataManager's avatar nickname is "Mina", then stops. ConfigureTownJob keeps going after that point. It sends a town-load-finished request to the server, fades in, switches the UI into its basic state and brings up the HUD. None of that is checked, so the job could fail partway and the test would still pass. Supporting this probably needs work in other files, such as the fake LoginServer answering TownLoadFinishedReq or the UI and widget managers working in the test harness. I still need to look at those.

I'll wait with RunFrames until UIManager reports UIState.Normal and DataManager.townLoadFinished is set. A fixed frame count would be brittle. The server fixture is shared through IClassFixture, so other tests may already have sent TownLoadFinishedReq. For that reason I'll record the count of server.Received<TownLoadFinishedReq>() before the scene loads and assert it grows by exactly one, which rules out both a missing request and a duplicate. Finally, the "Main HUD Widget" must be active and resolvable as a MainHUDWidget.